The stage tests share their helpers through classes named after stage groups. Closing close-ups, pressing keys and finishing through the door live in one of them, and keypads, drags and sprites live in another. A stage-16 test then has to reach into both. Each test also spells out its stage's texts one by one in a loop. I'd like all the shared stage and keypad helpers in a single place with a name that says what it holds, so each test reads as one clear call per step. The tests should still check exactly what they check today.

Right now the stage-16 test uses two helper classes. StagePart1 supplies CloseUps, Key and OpenDoorAndClear. StagePart3 supplies DoorKeypad, OpenKeypad, AssertRefused and AssertAccepted. The names only say which group of stages first needed each helper, not what the helper does. So a reader of the keypad section has to know that Key comes from one class and OpenKeypad from the other. The text declarations are also an inline foreach over call names that calls r.Text("ステージ16", call, call) for each one. Stages 13 and 18 repeat the same pattern with their own lists.

I want one internal static class, StagePuzzles, that holds all of these: keypad building, the door keypad declaration, key lookup, the refuse and accept checks, drags, sprite helpers, closing close-ups, and the door-to-clear sequence. It also gets a Texts helper that takes the declaration builder r, a stage name and the call names, and declares each text with the call as both key and content. I could keep the Part classes and only forward calls to the new class, but that keeps two names for the same thing and leaves the old split in place. Moving everything and updating the callers is cleaner, because the old names say nothing about the helpers.

This file only changes which class it calls. The bodies stay the same: the "1" and "5" presses, then Enter, the refusal check, "6", Enter again, the acceptance check, and OpenDoorAndClear(rig, 16). DoorKeypad keeps its arguments: 0 displays, no extra setup, and the eleven key names. Texts has to declare the same three texts, 服_内, ズボン and 靴下, under ステージ16. If it swapped the arguments or prefixed the key, the ReadText assertions would break.

Other callers need the same update. Stage 13 uses Drag, UpScreen and DoorKeypad with three displays. Stage 18 uses Sprites(10) for each digit column and a DoorKeypad with a setup callback. Every other stage file that uses StagePart1 or StagePart3 helpers probably needs the same rename. After that I'll search the project for leftover references, and delete the old classes only once nothing uses them.

No new test is needed, since nothing changes in behaviour. The existing stage tests themselves pin this down. They should compile against the new class and pass with the same assertions: refused, then accepted on the keypad, the expected text arrays from ReadText, and the clear screen at the end.